The DMO current-folder rule (complex link type 4252) has no test for deleting a folder that is not the selected one. If a user deletes the row and then the whole table of another folder, the current folder selection and its contact should stay as they are. This matters most when both folders name the same group, because the rule could mistake the other folder's rows for the selected folder's contact and clear it. A regression test should pin down that both the selected folder and the contact survive this sequence.

The test class already runs many complex-link scenarios in their own AppDomain. Each one loads a Galta link definition, points the database adapter at a freshly made database, builds a template from blocks, fires `ComplexLinkService.Instance.TryAppliedLink` with the relevant event args, and reads the outcome back through `AppDomain.CurrentDomain.SetData("result", ...)`. For link 4252 there is a folder-and-contact pair: passive params 1001 (the current folder) and 1002 (its contact). These are driven by a two-dimensional folder block 102 and a one-dimensional group block 200. Nothing yet covers a delete that touches a folder other than the selected one.

The risky case is the one where the two folders cannot be told apart by content. I plan to give both folders a default row that names group 0 and give them static ids 1 and 2 through attached data. Each folder is visible (6004 set to 1) and has no parent (6151 set to -1), so both are legitimate candidates. The selected folder is static id 1 with contact 0. I then delete the folder at position 1, which is static id 2. If the rule matched on the group id in the deleted row, or confused the table position with the static id, it would probably reset the selection or the contact. I want a test that fails in either of those cases.

I'll follow the order the UI would use. First I remove row 0 from the other table and fire `DeleteRowArgs(0, deleted, other)`. Then I remove the table from `folders.TableParams` and fire `DeleteTableArgs(1, other, folders)`. Both deletions happen before their events fire, so the rule sees the post-delete state, as it does in the other delete tests. Running both events in one scenario also checks that the row deletion leaves nothing behind that the table deletion then acts on wrongly.

I'm keeping this inside `RunInOwnDomain` rather than a plain fact body. `DataBaseAdapter`, `BlockDataFactory` and `ComplexLinkService` are singletons, and state left over from other tests would muddy the result. I build the initiative param list from a compact array of "index block param" strings because thirteen entries written out as XML would be unreadable. The passive collection stays literal since it is only two entries. Group block 200 gets one row named "Group0" so that group id 0 resolves. Folder pages are cleared with `DeleteAllPages` before I add the two pages, so their positions are exactly 0 and 1.

The assertion is the concatenated string "1 0", meaning the home folder value is still 1 and the contact is still 0. No production code changes with this. If the test turns out to fail, that is a defect in the rule to look into separately, not something to adjust the expectation for. The comment above the test records the link type, the folder positions and static ids, and the shared group id, so the intent stays clear.